The code snippet completion list for Mastercam VBScript offers the generic VBScript snippets (For, Foreach, FSO, WSH and others) but none of the Mastercam object snippets. Templates for arcs, lines, points, rectangles, leads, depth cuts and overrides already exist, and the insertion logic knows how to handle them, yet users can never choose them from the list. These snippets should appear in the completion list with readable names and descriptions, so that script authors can insert Mastercam geometry and toolpath boilerplate as easily as the generic constructs.

BuildCodeSnippetSession fills the session with NewCodeSnippetItem entries. Each one has a display name, a tag string, and a description made of a lowercase shortcut plus a newline plus a resource string from VBScriptCodeSnippetStrings. The method that inserts the chosen snippet switches on the tag. It already has cases for "arcSnippet" and the other Mastercam tags, mapping them to templates such as QuickCodeProvider.MastercamArcTemplate. The comment above those cases says outright that BuildCodeSnippetSession never creates items with those tags. The Mastercam snippets are wired up on the insertion side and simply never offered.

The fix is to add items right after Foreach for mcArc, mcLine, mcPoint, mcRect, mcLeads, mcDepthCut and mcOverrides. I'll follow the existing pattern exactly. I could build these items in a separate method or a loop over a table, but the file adds each item explicitly, so seven more explicit calls keep it consistent. The tags must match the switch cases character for character. "arcSnippet" is confirmed. I expect lineSnippet, pointSnippet, rectangleSnippet, leadsSnippet, depthSnippet and overrideSnippet to match the remaining cases, but I still need to check each one. A mismatch would give an item that inserts nothing. Note that the tags are "rectangleSnippet" and "overrideSnippet", not names derived from "mcRect" or "mcOverrides". I'll also rewrite the stale comment so it says these cases come from BuildCodeSnippetSession.

This also depends on the resource strings existing in VBScriptCodeSnippetStrings: mcArcSnippetDescription through mcOverridesSnippetDescription. If any is missing, the build fails, so I need to confirm them. A test should build the session, check that all seven items are present after Foreach, and check that choosing each one resolves to a non-null template in the switch.